This interop code is hard to read and maintain. It carries using directives it does not need, casts that do nothing, and fully qualified type names where a short name would do. In some places it repeats work: it looks up the filter presets control twice, and it rebuilds a GC handle it already has before freeing it. I want these methods cleaned up so each one says plainly what it does, with exactly the same runtime behaviour. Callers and native code must see no difference. This matters because the file is the bridge between native and managed code and is touched often.

Right now the file imports System.Windows, System.Windows.Controls, System.Windows.Interop and System.Windows.Threading, and nothing in this part of Module1 probably needs them. Many of the helpers also carry casts that change nothing. The DB action handler boxes its argument with (object)0. The Gdiplus setters compare (uint)status against 0. IsClosed passes a simple null test through a byte conversion. GetNextSelectedItem casts back and forth and keeps a throwaway hwnd local. I will drop the imports, still checking that nothing else in this file relies on them, and make each expression say directly what it means.

The filter presets helpers have a real inefficiency. ClearFilterPresetList, SetCopyButtonPressed and SetSaveButtonState each call GetFilterPresets once to test for null and then call it a second time to get the control they act on. That is two GCHandle lookups for the same target. I will keep the first result and call through it. Two things need care here. First, the null test currently goes through (object), which forces a reference comparison. Comparing filterPresets != null directly is the same only if FilterPresets defines no operator overload, so I need to confirm that on the type. Second, I want to use the short name FilterPresets instead of StudioLineUI.FilterPresets everywhere, including GetFilterPresets, SetFilterPresets and Resize. That needs the name to resolve to the same type without ambiguity from this file's context, which I still have to verify. Once GetFilterPresets returns the right type, the extra casts in Resize go away on their own.

In the ZipArchiveM destructor path, the code builds a second GCHandle from the int stored at b, frees it, and zeroes the slot. The method already holds a gchandle that it uses to reach the disposable target. If that handle came from the same *(int*)b value, which I believe it did, freeing it directly is equivalent and avoids the duplicate. I will confirm where gchandle is created before relying on this. Freeing two different handles by mistake would be a real bug, and so would freeing the same one twice.

For the Gdiplus setters and the draw call, the literal 0 converts implicitly to any enum, so status != 0 compiles and compares the same underlying value. The result variable and the lastResult assignment stay as they are. In GetNextSelectedItem the arithmetic stays the same: num is the current position minus one, passed as the start index to SendMessageA, and the stored position becomes the return value plus one. Dropping the (int) cast on that result assumes SendMessageA returns int in this project, and I will check its declaration. Construct keeps its allocation and only loses the System. prefix.

I am not switching to SafeHandle wrappers or restructuring how the GC handles are stored. That would touch the native layout that b->h and *(int*)b depend on, and it goes beyond a behaviour-preserving cleanup. The companion file in the same partial class is getting the same treatment, and its warning-suppression list loses some duplicate entries. The two files should end up consistent.

Tests should pin down that behaviour is unchanged. The filter presets methods must do nothing when the handle target is null and must act on the control when it is set. IsClosed must return true exactly when the stored pointer is null. Destruct must free its handle once and zero the slot. GetNextSelectedItem must walk the selected items of a list control in the same order and end the same way. A build check should confirm that the type names resolve after the imports are removed.